The bare type name `Panel` in our WinForms code is probably no longer unambiguous, most likely because of a name clash with another `Panel` type in scope. Every field, constructor and method that means the standard Windows Forms panel should say so plainly. The project should then build cleanly again, with no change in behaviour for the zone, floor, scene, energy and form controls.

In `UserZone`, the field `pnlFloor`, the public fields `P1`, `P2`, `P3`, both constructors that take `temp2`, and `LoadList(pnlControl)` all use the bare name `Panel`. That name resolves through the file's usings. If another `Panel` type sits in the `ZalteRo` namespace or in an imported one, and that is probably the case here, the compiler reports the name as ambiguous or binds it to the wrong type. I could add a per-file `using Panel = ...` alias or rename the clashing type. But designer-style declarations next to these, such as `private System.Windows.Forms.Panel panel2;`, already spell out the full name. Writing `System.Windows.Forms.Panel` at every use is explicit and matches that style, and it does not depend on what else is imported.

The target type is the same WinForms panel, so the public fields and constructor signatures stay compatible. `FrmNewProject`'s `pnlFloor2` still assigns to `pnlFloor` without any change. The same qualification has to go into every other file that uses bare `Panel`: `UserFloor`, `FrmAddGloableScene`, `UserControlEnergyParamSetting`, `frmEnergy`, the scene-reading methods and the designer fields. A search for any remaining bare use still needs doing. The check that matters is that the whole solution compiles and that `UserZone` and `UserFloor` still accept and populate a real WinForms panel.